The code that reads the game's major and minor IDs from the profile XML uses the terse, unclear local names `mgid` and `nigd`, and `nigd` even looks like a typo. Give them clear, descriptive names so the code is easier to read and maintain. Behavior must not change.

This code takes the "Game" element from `_XRoot`, pulls its "MajorId" and "MinorId" attributes into locals named `mgid` and `nigd`, and converts their values with `Convert.ToInt32` into `profile.GameMajorId` and `profile.GameMinorId`. The names tell a reader almost nothing, and `nigd` reads like a scrambled "mid". I'll rename them `majorIdAttribute` and `minorIdAttribute`, which match the attribute names and the profile properties they feed. I'll keep them as attribute objects and not fold the `.Value` access into one expression, because keeping them separate leaves the step of fetching the attribute and the step of converting it visible on their own.

This is a pure rename of locals inside one block, so nothing else in the file or the project should need to change. The existing comment still holds: a missing element or attribute throws, and the load methods don't catch it. I am leaving that as it is. Existing tests on profile loading should pass unchanged, and no new test is needed for a rename.